In the car paint page, two private fields have names that say nothing about what they hold. `tmpcolor` is the reusable colour that gets filled from the per-car RGB table and assigned to each swatch sprite. `tmp` holds the pieces of a clicked object's name after it is split on 'r'. Anyone reading the Show and click-handling code has to trace each use to work out what these are for. Please give both fields descriptive names. The page must behave exactly as it does now. This is a readability cleanup only.

The class keeps two scratch fields. `tmpcolor` is created transparent at the end of the setup method. In Show it is reused for each entry in `ColorSprite`: alpha is set to 1, r/g/b are read from `RGBAS[carIndex*5+i]` divided by 255, and the result is assigned to the sprite's colour. `tmp` holds the result of `obj.name.Split('r')` in the click handler. If it has at least two parts, the second part is parsed as an int, and that value minus one becomes `currentcolorindex`. The names are the only problem. Nothing about them says that one is a swatch colour and the other is the name split into parts.

I'll rename them to `swatchColor` and `nameParts`. I considered making them locals instead, since each is written fresh before it is read. But moving `swatchColor` into Show would mean building a new Color in the loop. More importantly, it would change the class's structure, which goes beyond a naming cleanup. Both fields are private, so a plain rename keeps the logic identical: the same initialisation, the same alpha-then-channel assignment order, and the same `Length >= 2` guard before `int.Parse(nameParts[1]) - 1`. I'm leaving the existing comments and the spacing of the indexing expressions alone.

Because the fields are private, no other class in the project should refer to them by name. It's still worth a quick search for reflection or serialized references, just to be sure. There is no behaviour to pin down beyond what already exists. If a test is wanted, it would check that after Show each swatch sprite has the table colour with alpha 1. It would also check that clicking an object whose name contains one 'r', such as "Color3", still selects index 2, while a name with no 'r' still only plays the click sound.